When a character hangs on a ledge, the downward push on each rigidbody it touches is scaled by that body's ledgeGrabWeightFactor. Today these factors multiply together across the loop, so the push on each body depends on the bodies handled before it. Each body should get the character's force scaled by its own factor only, so the push does not depend on iteration order.

Inside the loop over touched bodies, when a body has SurfaceProperties with a nonzero ledgeGrabWeightFactor, the code does `force *= surfProps.ledgeGrabWeightFactor` and then applies an impulse of `-_currPlatformWeightNormal * force` at `_charPos`. Because `force` is the shared loop variable, each later body gets the product of every earlier factor. The existing comment even describes this: weight 10 with factors 0.5 then 2 gives 5 and then 10. The push on a body therefore changes with the order the bodies are visited, which is a bug.

I want a local `bodyForce = force * factor` so the shared value stays unscaled. Resetting `force` after each body would also work, but it is easier to get wrong. The branch for bodies without SurfaceProperties probably reads `force` too, so it also stops seeing factors from earlier bodies. A test should use two bodies with factors 0.5 and 2 and weight 10, and expect impulses of 5 and 20 whichever body comes first.